Every test run leaves a fresh game-test folder in the temp directory for each game it starts, and nothing ever removes them, so the temp directory keeps growing. Each test class that starts the game, the fight tests included, should remove the folders its tests made once each test is done, and the saved game shared by the start tests should go when that class finishes. Also, the fight test about stun and shield should claim only what it is meant to: that 震地 stops the imps until the stun ends, with 护体 no longer part of it.

Today PlayerRun makes a temp folder named game-test plus a GUID and never deletes it. Several test classes also build the same folder by hand in helpers like NewFolder, Saved and Returning. I'll send all of those through PlayerRun and have it record every folder it makes in a static list. A base class for test classes notes the list's length when it is constructed and, in Dispose, deletes everything added since. xUnit creates and disposes one instance per test, so each test cleans up after itself without any change to its body.

The class fixture in StartTests is an edge case. SavedGame makes its folder before any test instance exists, so no test's Dispose reaches it, which is right because every test copies from it. It needs its own Dispose that deletes its folder when the class is done. Because the list is static and shared, I probably need to check that no two classes using it run in parallel. FightTests, unlike most of the others, carries no collection attribute. Each test assumes the entries after its starting index are its own.

In FightTests, besides deriving from the new base class, I'm narrowing StunStopsTheImpsAndTheShieldAbsorbsTheirBlows to stun only. It becomes StunStopsTheImpsUntilItEnds, and the Hurt(Shield) run and its two range assertions go, along with the 护体 sentence in the comment. The stun checks stay as they are: 49 per imp in section s4, a hit somewhere in none's samples 5 to 14, none in stun's samples 5 to 14, and a hit again in stun's samples 15 to 24. Whether the shield is still covered somewhere else needs a look.